The product and client search windows are keyed by a sprawling, inconsistent set of screen identifiers, such as ADD_ITENS, WINDOW_SAIDA, TELA_TROCA_RAPIDA and focoFrmTransferencia, that overlap and hide which settings each screen shares. Consolidate them into a small, coherent set. Screens doing the same kind of operation should then share one search configuration.

In this saida screen, the item-adding dialog opens ProdutoSearchUI with Produto_Search_Config.WINDOWS_PROD_SEARCH.ADD_ITENS. The main saida screen uses WINDOW_SAIDA for the same kind of search. Elsewhere there are focoFrmTransferencia, TELA_TROCA_RAPIDA, COMPOSICAO and MOVIMENTO_ENTRADA, and on the client side TODAS, E, TELA_RECEBIMENTO and SOMENTE_ATIVO__EXIBE_DESATIVO_LBL. These values probably select per-window search settings, so near-duplicate keys mean the same kind of screen ends up with separate configurations. The enums are being reduced to a small set: SAIDA, ENTRADA, VENDA_RAPIDA, PRODUCAO and PADRAO for products, and SAIDAS, OUTROS and PADRAO for clients. Adding items to a saida is a saida search, so SAIDA fits here, not a new dedicated value. The tabelaPrecoIdeSelectedDefault argument and the false flag stay exactly as they are.

Every caller of the removed enum members has to move in the same pass, or the build breaks. Any stored settings keyed by the old names probably need a migration, and that still needs a look. A test should confirm this dialog resolves to the SAIDA configuration, the same one the main saida screen uses.